On the node page, the search box, filter chips and row list exist only inside the page's own per-render scope. Other parts of the window cannot reach them to re-filter the rows. Typing in the search box filters the visible rows, but it is not clear that the typed text is written back to the saved search state. When the page rebuilds, for example after a filter change or a reload, the user's query can be lost. The search text should survive any rebuild of the node page, and the current page's rows should be re-filterable from anywhere in the window.

Today NodesPage builds its search TextBox, the horizontal filter StackPanel and the NodeRows StackPanel, and stores them on `scope`, an instance of the small nested class `bp`. That class also carries `ady`. Every filter chip goes through `AddNodeFilter(scope.filters, …)`, every country and server row through `NodeRow(scope.rows, …)`, and the search box's TextChanged handler calls `ApplyNodeSearch(scope.search, scope.rows)`. The box's Text is seeded from `nodeSearch`, and the comment above the handler already talks about a `RenderRows` call restoring that text. The code does not match its own description. The handler only filters. It never assigns the box's text back to `nodeSearch`, unless ApplyNodeSearch does that internally, which I still need to check. Either way, the state the page is rebuilt from should be updated explicitly where the text changes.

The root of the awkwardness is that these three controls are locals of one render. Anything outside the closure that wants to re-apply the search, such as a handler that fires after data loads, has no handle on the current rows. I'm moving `search`, `filters` and `rows` onto MainWindow as fields. I'm also adding two thin forms: `AddFilter`, which forwards to AddNodeFilter with `filters`, and `RenderRows`, which is ApplyNodeSearch on `search` and `rows`. I'm deleting the three fields from `bp`, which keeps only `ady`. CountryChoice and NodeChoice still receive `scope`, so that class stays.

I considered keeping the scope object and passing it around, but that still leaves callers needing the right scope instance. The page only ever has one live node list, so window fields hold the current controls. Each NodesPage call overwrites them with the fresh ones. The fields are declared with `null!` because they are always assigned before use within the render.

There is a naming wrinkle. The local Grid is also called `search`. Inside NodesPage I have to write `this.search` for the TextBox field, while `filters` and `rows` need no qualifier. The TextChanged lambda now sets `nodeSearch = this.search.Text` and then calls `RenderRows()`. The initial `RenderRows()` runs after all rows are added, as before. Because the lambda reads the field rather than a captured local, it always refers to the latest box. That is fine while only one page is attached, but a stale page's box firing TextChanged would touch the new page's state. That probably cannot happen once the old content is replaced, but it is worth keeping in mind. The KeyDown hookup still comes after the initial filter pass, and `filters` is assigned before any `AddFilter` call, so ordering is preserved.

Nothing else in NodesPage should behave differently. The province branch, the catalog branch, the auto button, and the "没有符合条件的线路" fallback when `rows.Children.Count == 1` all work on the same panel, just through the field. Other places that build node content or call ApplyNodeSearch should be checked. Any of them that relied on `scope.search`, `scope.filters` or `scope.rows` must switch to the fields or to RenderRows.

A test should type into NodeSearch, trigger a page rebuild (a filter chip or a reload), and confirm the new box shows the same text and the rows are already filtered. It should also confirm that the filter chips land in the new ScrollViewer panel, in both the area and the country modes. Finally, the empty-result messages should still appear when nothing matches.